The debugger tool host no longer builds. It calls methods on its tool window hosts that those hosts do not provide under those names. Its pane-writing path refers to a command-target type that nothing defines. It also reaches for a symbol-find-results window and an SSH console window that the IDE-side controller never sets up. The add-in needs to compile again. The symbol results, live watch, visual watch, GDB session, SSH console, code explorer and build log windows must still open and carry out their actions as they did before. Remote-debug and build output must still reach the right pane.

Right now `DebuggerToolHost` drives its tool windows through `DTEHost`, in three ways. It queues work with `EnqueueAction(reason, action)`. It opens a window and runs a callback with `ShowAndRun(action, ToolWindowActivationMode.DoNotActivateIfAlreadyVisible, false)`. It gets the GDB session control through `CreateWpfElement()` to read its `ProgressPresenter`. `WriteToPane` switches on a `CommandDescriptor`, and `AdvancedControlHostProvider.h1` and `VisualKernelHost.ForwardToKernel` take the same type. No declaration of it exists anywhere, so every one of those signatures fails to resolve.

The windows are `ToolWindowHost2<TControl, TWindow, TReason>` instances that the controller creates through `AddWindow`. I believe that host class names these operations `ShowFor(reason, action)`, `ActivateWindow(action, mode, flag)` and `GetControl()`. I still need to check their exact signatures before I switch the callers over. The call shapes already match: the reason comes first and the typed control lambda second. For activation, the lambda, the activation mode and the boolean keep the same order. So I'll rename at each call site and leave the arguments alone. I won't add shim methods with the old names to the host class, because that would only keep two vocabularies alive for the same thing.

The symbol results window and the SSH console are used by `ShowSymbolResults` and `ShowRemoteHostTool`, but the controller has no fields for them. I'll add `symbolFindResultsWindow` and `sshConsoleWindow` to `AddInController`. I'll build them the same way as the watch and code explorer windows: `AddWindow(new ToolWindowHost2<...>(toolWindowHost, Package))`, typed with `SymbolFindResultsWPFControl`/`SymbolFindResultsToolWindow.ActivationReason` and `SshChannelToolControl`/`SSHChannelToolWindow`/`SSHConsoleActivationReason`. That file then needs usings for the namespaces those types live in.

For the missing enum, I could declare a top-level `CommandDescriptor` and touch nothing else. I'd rather nest it in `DebuggerToolHost`. It only describes which of this host's output panes text goes to, and the nested name says so. The cost is small: `AdvancedControlHostProvider.h1` and `VisualKernelHost.ForwardToKernel` switch to `DebuggerToolHost.CommandDescriptor`. I'll give it `RemoteDebugLog` and `Build`. I need to read the cases in `WriteToPane` and make sure they use exactly those names. Any other callers that pass a target probably need the qualified name too, and I'll search for them.

A few behaviours have to survive the renames. `AddLiveWatch` and `ProgressPresenter` use null-conditionals, so a window that was never created still means nothing happens and the presenter is null. That stays as it is. If `GetControl()` returns null before the control exists, the presenter is null, which matches the old chain. `ActivateGdbSession` passes a null action, so `ShowFor` must accept null and just show the window. The auxiliary-window lookup is the subtle one. It assigns `result` inside the callback and returns right away. That only works if `ActivateWindow` runs the callback synchronously once the control exists. I need to confirm this; otherwise Live Watch and Code Explorer lookups would return null.

Tests should cover several points. `GetAuxiliaryWindow` for `LiveWatch` and `CodeExplorer` returns a non-null control. `AddLiveWatch` and `AddVisualWatch` end up calling `AddLiveVariable` and `AddVisualWatch` on their controllers. `ShowSymbolResults` replaces the nodes in the results control rather than appending to them. `ShowRemoteHostTool` opens the console only for SSH or SSHTunnel transports. `WriteToPane` sends `Build` and `RemoteDebugLog` text to their own panes.